Sending the camera to a preset twice in quick succession, while the first move is still running, crashes with an InvalidOperationException. Any failure inside the preset move is also silently lost. A repeated request during a move should be harmless and not crash the UI, and errors from the move should end up in the plugin log.

Today GotoPreset calls _selectPresetWorker.RunWorkerAsync(presetId) with no check. The code comment already admits the worker allows only one run at a time and that a second call mid-move throws InvalidOperationException. Nothing is subscribed to RunWorkerCompleted, so if _cameraPtz.GotoPreset throws in SelectPresetWorker_DoWork, the BackgroundWorker catches it and nobody ever looks at e.Error. I'll guard the call with IsBusy and drop the overlapping request. I prefer that to queueing the latest preset or creating a new worker per call, because for a PTZ move, racing a second command against the first gains little. I'll also add a RunWorkerCompleted handler that passes e.Error to PelcoVideo.WriteToLog.

The edge case is that a user's second click during a move is ignored silently, and the comment should say so. The preset-saving view model has the same pattern in SetPreset and its worker, so it gets the identical guard and logging. The server settings' test-connection completion probably deserves the same error check. Tests should pin down that a call while busy neither throws nor starts a second run, and that an exception from the PTZ wrapper gets logged.